In the self-test that renders the preview editor and saves "editor-ui.png", the local bitmap is named preview_bitmap. The rest of the C# code uses camelCase locals, so this snake_case name stands out. Rename it to match that convention so the test reads consistently. The saved image, the annotation shapes and the check result must stay exactly as they are.

Right now the test adds a red Rectangle annotation and a blue Ellipse annotation to editor.Canvas.Shapes. It then shows the preview, pumps events, and draws the whole preview window into a bitmap sized to preview.Width by preview.Height. It saves that bitmap as editor-ui.png in the given folder and checks that the shape count is two. The only problem is the name preview_bitmap. The other locals here are camelCase, and the related tidy-ups elsewhere in the project are renaming unclear locals too.

I'll rename it to previewBitmap. The name appears in the using declaration, twice in the DrawToBitmap call (the target and its Size), and once in Save, so all four uses have to change together. The bitmap is disposed at the end of the using block, so the name never leaves that scope and nothing else references it. I'm not touching the comment, the output path, the image format or the check message. The existing check still covers behaviour, and a build plus a run of the self-test should confirm the image is still written and the shape-count check still passes.